The game tests repeat the same setup and play loops in several test classes. Saving a game at a chapter and wave, getting through the main menu (optionally buying the full version first) and continuing into the game scene is written out separately in the chapter, spell, pause and game scene tests, each setting a slightly different mix of saved values and random seed. Shooting the nearest chicken until a wave ends, and finding that chicken, also exist twice, with different rules. I want one shared way to do each of these, so that tests behave the same and a menu or save change needs fixing in one place.

Right now the base test class only has `Target()`, which finds the nearest live "Classic" chicken that a stone can reach. `PauseTests` has its own `Chicken()`, which looks through Classic and Coldcut names across 32 slots, and its own `KillTheWave()` capped at 500 rounds. `GameSceneTests` loops on `Target()` with no cap at all. The continue flow appears four times. `ChaptersTests.Continue` sets all four prefs and seed 7. `SpellsTests.ContinueWave` leaves out LastScore. `PlayWave4` leaves out Chapter and LastScore. The mummy test sets only Chapter and WaveCount and never seeds Random. Only the chapters version asserts that GameScene has loaded.

I'll move one routine into the base class. It takes chapter, wave, life, score and any extra main menu commands, always writes all four prefs, seeds Random with 7, dismisses the download popup, runs the menu commands, presses Play and Continue, and asserts GameScene. Passing life and score explicitly, instead of defaulting them, keeps each caller's intent visible. The store clicks become a shared constant, because two classes use them. `Target` takes a list of kinds and defaults to Classic, so existing callers are unchanged and the pause tests pass Classic and Coldcut. `KillTheWave` moves up with the 500 cap, which also stops the game scene test from hanging if the wave never ends.

Edge cases need a look. The mummy test now also gets seed 7, and the pause tests get Chapter 0 and LastScore 0 written out, so their waves may play differently and their assertions need re-running. `Continue` in the chapters tests used to return all of `m_output`. It will now get only what Play and Continue printed, so I need to check that its callers only look for text printed from that point on. Ties between equally near chickens still go to the first one found. The existing tests are what pin all of this down.